Drawing a shape onto a layer made with AddDrawingLayer fails. Such a layer lacks the GKT_IDX column and the measure columns that a loaded shapefile has, so adding the shape's row throws. Drawn shapes should join any layer, fresh or loaded, with their index and their length or area filled in. Separately, the new-layer dialog lists its templates from the settings Templates folder, which may not exist yet. That folder should be there when the dialog looks for it.

When a drawn object is added to a layer, the routine writes DR("GKT_IDX") = DT.Rows.Count + 1 and then, per shape type, fills the measure fields. It already adds GPS attribute columns to point layers on demand, but it takes every other column as given. The existing comment even says GKT_IDX must already exist or the DataRow indexer throws. A loaded shapefile carries these columns. A layer from AddDrawingLayer does not, so the first drawn shape on a fresh layer fails. The current test hides this by adding the three columns by hand first.

I'll add the missing columns at the top of the routine, next to the GPS-column logic, instead of requiring every layer creator to set them up. GKT_IDX is an Integer column and is always needed. GKT_Length (Double) is needed for everything except Point and PointZ. GKT_Area (Double) is needed only for Polygon and PolyPolygon. Each is added only when absent, so a loaded shapefile's existing columns, whatever their type, are left alone. The stale "must already exist" remark on the GKT_IDX assignment goes. ExplodeToCurrentLayer has the same dependency, so it gets the same on-demand columns. The index behaviour itself, following the row count and possibly repeating after removals, stays as it is.

In the branch that creates the settings, I'll also create the Templates folder under mSettingsFolder with Directory.CreateDirectory. That call does nothing if the folder already exists. The polygon-drawing test should stop adding columns by hand and show that a shape drawn onto a bare AddDrawingLayer layer joins it with its row.